In the basic mode setup, saving with a gas fluid can fail when the liquid-only TempK1 field holds text that is not a number, such as a blank, since that field is not validated for gas. Saving should keep the previously stored TempK1 value and go on with the rest.

At present the save path copies each entry into setupModeInfo, and for Xmtr_SimpleTempK1ForLqdVar it calls Convert.ToDouble(tempK1) directly. Convert.ToDouble throws on text that is not a number, and a null string gives 0 instead of an error. TempK1 is only meaningful for liquids and, as I understand it, is not validated when the fluid is gas. So a stale or empty entry can probably break the save or quietly overwrite the stored value.

I'll use double.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture, and assign only on success, so a failed parse keeps the stored value. NumberStyles and CultureInfo need System.Globalization, and whether that using directive is already in the file still needs a look. I'll add a comment saying why this one field gets special handling. The kFactor conversion right below uses Convert.ToDouble too, but it is probably validated, so I'll leave it alone. A test should save a gas setup with empty or letter text in TempK1 and check that the prior value stays. It should also check that a valid entry in the current culture's decimal format is still stored.